In the command-line entry point of the rspak tool, the local holding the root directory for source files (set by `-s`) is named `pak`. That name suggests a package or output file, not a source directory, which misleads readers. It should be named for what it actually holds, with no change to behaviour.

The argument parser keeps several string locals: `input`, `directory`, `output`, `verify`, and one called `pak`. Its comment says it is the root directory for source files, and the `-s` case assigns it. It is later passed as the third argument to `CreateRsPak` alongside `input`, `output`, `parameters` and `setDate`. In a tool that builds rspak files, "pak" reads like the archive being produced, so the name works against the comment and the flag. Renaming it to `srcdir` matches `-s` and the comment.

The variable is local, so the rename only touches its declaration, the `-s` assignment and the `CreateRsPak` call. It does not affect the option syntax, `CreateRsPak`'s signature or how that function treats a null source directory. No test needs to change. It is enough to build the project and confirm that `-s` still reaches `CreateRsPak` as before.